In the map editor, saving a map and loading it back does not work. A map saved from the editor's menu should end up in the maps folder where the save and load lists look for it. Its built blocks should persist. Loading it later should restore exactly what was saved and drop anything built afterwards. Editor work is lost or unreachable today, so this needs to be fixed and covered by a test.

Today the editor's save path passes no map flag to CStorage.WorldExistOnDisk, DeleteSave, CreateWorldFolder, SetWorldName, SaveWorld, SavePlayer and OnWorldGenerated. It also saves the chunks last. So the map is probably written to the ordinary save location rather than the map folder, and the world record is written before the chunks have recorded their columns. Passing false to each of these calls sends everything to the map folder. Calling SaveAllChunks before SaveWorld lets the columns land in the world file. There is a catch in the chunk save: the processed bit is only set when allProcessedChunks2D contains the column. The editor plane is generated whole and registers no columns, so in EditorMap mode every column should count as generated. On load, LoadWorld alone leaves the world reading chunks from the wrong place, so it needs StartGenerate(true) afterwards. For a headless test the ground collider also needs a real 10 by 10 size, or a downward tap hits nothing.

The test should boot straight into EditorMap mode and place a GreyBrick at (0,0,3). It saves "Castle", drains the worker and checks that Maps/Castle/world exists. Then it builds a second brick at (0,0,2) and saves that under "Palace", so the later brick is never in Castle. Finally it loads Castle and asserts that the first brick is back and the later one is gone.